Encoding an account detail message throws an OverflowException when either account id is above long.MaxValue, and nothing after that point is written. Other message bodies have the same flaw with their 64-bit unsigned fields. Every valid id should encode, using the same eight bytes, so decoders read it back unchanged.

Today each unsigned 64-bit field, here AccountPrimaryId and AccountSecondaryId, goes through long.Parse of its own text. For values up to long.MaxValue this yields the same eight bytes as a plain reinterpretation. Anything larger throws, so encoding stops partway through. Going through text adds nothing, so I'll cast directly to long, keeping the eight-byte pattern. Decoders elsewhere read those bytes back as ulong, as the ResourceSyncMessage comment says. I need to confirm the project doesn't compile these casts in a checked context, because there the cast would throw just like Parse. The same edit applies to every body that uses this pattern.

Each body also declares public cmd and sCmd fields. They are probably redundant with, or hide, members of CDSMessageBody. Before dropping them, I should check that no caller sets or reads them on the derived type. A round-trip test should use 0, long.MaxValue, 9223372036854775808 and ulong.MaxValue, which should appear on the wire as -1. For small values, the bytes should match the old output.